After a PrintTask prints, the image file stays open for as long as the process keeps the task, and the print document is never released. Fire also ignores the copy count it is given and always prints one copy. Callers want the number of copies they ask for, and want the file and printing resources freed once the job has run, even if printing fails.

The constructor loads a Bitmap from imgPath and keeps it alive for the whole life of the PrintDocument, because the page events draw from it. Nothing ever disposes the bitmap or PrintDoc. A Bitmap built from a path probably keeps that file locked, so the image can't be replaced or deleted afterwards. Separately, the QueryPageSettings handler in Fire hard-codes PrinterSettings.Copies to 1, so the count argument has no effect on the copy count.

I'll hook PrintDoc.Disposed to dispose the image. That ties the bitmap's lifetime to the document, and I don't need to hold it in a field. Fire will then call PrintDoc.Print inside try/finally and dispose the document in the finally, so a throwing Print still releases both. The handler will set Copies to (short)count. A count outside the short range would wrap, and a negative value is probably rejected by the Copies setter, so callers should pass sane values.

Once Fire has run, the PrintTask is single-use. I still need to check whether any caller calls Fire twice or reads PrintDoc after printing. The text printer in the other file gets matching dispose and rethrow handling. Tests should check three things: the image file can be opened for writing after Fire, Copies equals count, and disposal still happens when Print throws.